The test fixtures for the tax centre no longer match the database schema. `t_taxcentre_report` no longer has an `accountid` column: a report belongs to an account only through its category. `list_sale_invoice_detail` likewise reaches its account only through its parent invoice. Because of this, the fixture reset and report-seeding helpers fail against the current schema. The tests need to seed and clean up reports and invoice details correctly again, so the tax centre suites can run.

The `Reset` helper deletes report fields, reports and sale invoice details by filtering directly on an `accountid` column. The `Report` helper takes an `accountid` argument and inserts it into `t_taxcentre_report`. Those columns are gone from the schema, so every test that calls `Reset` or `Report` breaks. Ownership is now indirect. A report reaches its account through `categoryid` to `category.category_id` and `category.accountid`. A detail row reaches its account through `invoiceid` to `list_sale_invoice.id` and its `accountid`.

In `Reset`, I will rewrite the deletes to follow those links with subqueries. Order matters. Report fields and reports must go while the category rows still exist, and details must go before `list_sale_invoice` is deleted. Otherwise the subqueries match nothing and orphaned rows remain. The current ordering already deletes `category` after the reports and invoices after the details, so I keep it. I drop the `accountid` parameter from `Report` instead of keeping and ignoring it. That way stale callers fail to compile rather than silently passing a meaningless value.

Other code has to change with this. Every `Db.Report` call site loses its account argument. A raw insert into `list_sale_invoice_detail` must stop supplying `accountid`. The example setup SQL that deletes and inserts reports by account needs the same treatment, and it also stops inserting `name`. Production queries on these tables probably need a look too. The existing tests should still pin down behaviour: a prior period's report data carries over, report fields are reset, and invoices with details are excluded from the sum. `Reset` must also leave no leftover rows between runs.